When I favourite a news row whose code contains 2 or 3, it is correctly saved as an ad favourite. But afterwards, clicking that same row opens the ads tab instead of the news tab. The row should keep opening news; only the stored favourite should change.

Right now, in the favourite branch for a news row (adv false), a code_FInt containing "2" or "3" sets the field adv to true. It does this so that Access.AddFave stores the favourite as an ad. Because adv is a field on the row, the change outlives the click. The existing comment says so: it changes which tab the row's Adv_Click opens from then on. That side effect is the bug. The favourite classification and the row's own identity share one variable.

The fix is to copy adv into a local, fav_adv, apply the code check to the copy, and pass it to AddFave. The row's adv field stays as it was. I could reset adv after the call, but a local is simpler and can't leak through an exception. A test should favourite a news row with a code containing 2 or 3, check that AddFave receives true, and check that Adv_Click still opens news. Rows that are already ads should behave as before.